When a member comes in through an .smx import, the sender's shooter id from M is lost: we keep only the user code and the external id. We want to remember which M shooter each member came from, so later imports or exchanges can match the member back to that source record.

In the .smx member merge, the code takes senderId only as a last fallback for LastName when FullName is empty. It then sets UserCode from senderCode and ExternalId from senderExternal through SmxPrefer, so an empty incoming value keeps the existing one. Apart from that LastName fallback, the raw sender id never lands on the member, so the link to M's shooter is gone after import. The member model is gaining a MExchangeShooterId property. Here I set it the same way, with SmxPrefer(senderId, member.MExchangeShooterId), so a blank id never wipes a stored one.

I am deliberately leaving it out of the `before` comparison that bumps ModifiedAt and w1101MemberCounts[1]. Gaining this link alone should probably not count as a changed member. Tests should check that a non-empty sender id is stored, that an empty one keeps the previous value, and that the modified count is unchanged when only this id differs.